The menu tests leave several gaps in the menu behaviour. Nothing checks which gun is selected by default. Nothing checks what happens when someone clicks a Start button that is hidden because the gun is locked. Playing a level from the level selection screen does not reset the game type, so after a tournament session it probably still counts as a tournament. A gun picked in the menu is not remembered between sessions. Best scores are not kept after a game ends. The tests should pin all of this down so the menu stays consistent across visits and restarts.

In the level selection screen, the play handler sets `LevelManager.currentLevelIndex` and loads "Game Play", but it never touches `Game.gameType`. If an earlier tournament flow left it at `Tournament`, a normal level would probably run with tournament rules. I'll have that handler set `GameType.Normal` before it loads. The test should seed `Tournament` first and assert `Normal` afterwards, so the reset is what gets proven. It should also assert that `Game.selectedPlayerIndex` stays 0, so playing a level doesn't disturb the gun choice.

For the hidden Start button, the test harness can still send `StartButtonClicked` to Selected Gun even though `GameObject.Find("Start Button")` is null. A real user can't click a hidden button, so the harness should refuse the click and report it. The hidden buttons get registered by their message in the scene setup, so the harness knows which object backs each message. The test then checks that the output contains "The Start Button is hidden" and that the menu stays on "Main Screen".

The tournament button is also in that registry. The existing rate, leaderboard and tournament test therefore has to make a tournament live first, which is why "tournament live" goes before its click.

`GunItemScript.ItemClicked` changes `selectedPlayerIndex` but doesn't save it. It should also set `currentPlayerIndex` and call `SaveGameSettings`, so the choice persists. The surface test can then expect "Revolver" after a reload, and the menu test asserts that "Pistol" is the default.

The game-over and level-clear paths should both fold `currentScore` into `Game.highScore` with `Max`. The level-clear path already saves. In the game-over path I still need to check where the save happens. The gameplay test should pin "High Score" at 100 and "Best: 100" on the main screen. The time-bar test uses `click` for `StartUpdatingTime`, but nothing visible is being clicked there. It probably needs a plain `call` so it doesn't trip the new check.